Several tools exist only as code and cannot be reached from the 工具箱 ribbon tab. The 3D brushes (一键3D投影, 3D格式刷, 3D旋转格式刷, 3D格式刷（不含旋转）, 3D格式同步器) are missing. So are 渐变矢量形状, 图片加柔化边缘, 黄金分割参照线 and 命令窗口. There is no place at all for export actions such as turning shapes into top-layer PNG or JPG, exporting shapes to PNG files, converting to a picture fill, or converting to media. Users need these commands in the groups where they belong, with a new 导出 group for the export tools.

The ribbon designer code builds tab1 with group1 through group7 and then group9. There is no group8 in between. Each group lists its buttons and gives each one a Label, a Name and a Click handler, such as Button140_Click in 渐变 or Button142_Click in 三维. The handler file already contains methods like Button56_Click for the 3D brush without rotation. It also contains code that sets Globals.Ribbons.Ribbon1.button66.Enabled. No control on the ribbon is wired to these handlers, so the commands are unreachable. The tests click controls by name ("button53", "splitButton7", "button61") through the host, and those lookups need real controls with exactly those names.

I will follow the designer's existing pattern. Each control is created with Factory.CreateRibbonButton, or with CreateRibbonSplitButton for the split button. Each is added to its group's Items, gets a Label, a Name equal to the field name, and a Click handler named after it, like Button53_Click. Each also needs an internal field declaration. The button66 field matters in particular, because handler code toggles its Enabled state from outside the designer.

Placement follows the groups' meanings. Button62 (渐变矢量形状) goes into 渐变, after button140. Buttons 53 to 57 go into 三维, after 3D球体. Button63 (图片加柔化边缘) goes into 图片, after 清除背景图片. Button70 (黄金分割参照线) goes into 排列. Button66 (命令窗口) goes into 工具, before 插件安装目录, so the install-folder entry stays last.

The export tools get a new group8 labeled 导出. It is added to tab1 between group7 and group9, which keeps the group numbering in tab order. Inside it, splitButton7 (置于顶层要素png) is the main action. It has its own SplitButton7_Click, and its drop-down holds the two paste variants, button58 (粘贴为最上层png) and button59 (粘贴为最上层jpg). A split button suits these better than three separate buttons because the JPG and paste variants are refinements of the same idea. The other three export commands stay as plain buttons: button61 形状导出png, button68 转为图片填充 and button60 转媒体文件.

Two handler-side details come with this. First, the guard in Button56_Click reads ThreeD.Visible on the whole ShapeRange. The neighbouring brushes check the first shape, so this guard should read ShapeRange[1] too. Otherwise a selection where the source shape has no 3D but another shape does could be accepted. Second, Button68_Click does not exist yet and needs to be written. It should collect the shapes before deleting and adding any, and it should fall back to ChildShapeRange when shapes inside a group are selected. Every new Click wiring also needs a matching handler method, or the designer will not compile. I still need to check that Button53, 54, 55, 57, 58, 59, 60, 61, 62, 63, 66 and 70 and SplitButton7 all exist with those exact names.

The tests should click each new control by name and check its effect. Button53 should set a perspective camera while keeping the existing RotationY. Button54 should copy bevel, depth, contour, material and rotation onto the second shape. SplitButton7 should turn the selected shapes into pictures in place with transparent corners. When the whole slide is selected, it should report "已将所选页面中的所有元素转为png图片". Button58 and button59 should paste a PNG or JPG as the topmost shape and leave it selected. Button61 should write numbered PNGs into a folder named after the presentation.